Client skin rows are looked up through many different accessors scattered across the code base, each with its own name and method. This makes skin lookups hard to follow and maintain. Every caller should go through one consistent lookup by skin id, with unchanged behaviour, including null for unknown ids.

In SkinThumb, both the setup path and the info-label path fetch a SkinClientCSV through SkinClientCSVReader.Instance.Find(SkinId). Other classes do the same job through different accessors, such as ClientCsv.SkinClientCsvTable, SkinClientCSVDataManager.GetSkinClientCSV, CSVManager.skinClientCSV, SkinDataManager.GetSkinCSV and CsvDataManager.SkinTable.FindClone. So there is no single place that owns skin table access. I am moving every call site to SkinClientRepository.Instance.Find, one entry point with one plain name, and I am not adding yet another wrapper.

In this file the call swap is the only change. The existing null check before the info label is filled stays as it is, so Find still has to return null for an unknown id. Some callers depend on that: ProfileThumb retries the id as a body id, and CommonUIManager opens nothing. FindClone probably returned a copy, so I need to check that no caller in BattleSkillUIComponent changes the row it gets back. The old accessors can probably be removed once no caller uses them. A test should pin down that Find returns the correct row for a known id and null for an unknown one.